The report reader can load lines, polylines and polygons from XML, but rectangles, ellipses, arcs, pies and paths still don't load. A report that uses them either loses those shapes or cannot be read back. They should load the same way as the existing shapes. That means position, size, radius and angles. It also means pen and brush settings, whether they come from a compact attribute, from prefixed attributes or from child Pen and Brush elements. For paths it also means the MoveTo, LineTo, CurveTo and ClosePath segments. Without this, the report format can't round-trip its own drawing elements.

The Reader partial class has a LoadPolygon routine. It reads the Id, calls OnLoadStart, and picks up an optional data context. It gathers pen and brush settings into a PropertyCollection and assigns Pen and Brush before OnLoadEnd. The reader also declares symbol tables for _pathSymbols and, probably, for rectangle, ellipse, arc and pie, so the element names are known. What's missing is loaders for those five shapes. Without them, whatever dispatches on element names has nothing to call for them.

I'll follow the polygon pattern closely rather than invent a shared generic loader. Each shape has its own interface (IRectangle, IEllipse, IArc, IPie, IPath) with different properties: Radius, StartAngle and EndAngle, or path segments. A common routine would need callbacks for both the attributes and the children, and would obscure the simple switch-on-symbol structure the rest of the reader uses. So each loader reads its scalar attributes first, while the reader is still on the opening element, because once Next() advances those attributes are gone. Missing numbers default to 0. Pen settings come from three places into one collection: the compact "Pen" attribute split with Converter.SplitOptions.Groups, the "Pen"-prefixed attributes, and child Pen elements loaded with an empty prefix. Brush works the same way, but its compact attribute is split without the Groups option. Arc has no fill, so it only loads a pen.

The child loop needs care. A self-closing element has no end tag, so I check _reader.IsEmptyElement and skip the loop entirely. Otherwise it would walk into sibling content. Inside the loop, names missing from the shape's symbol table are ignored. Only an EndElement mapped to code 1, the shape itself, ends the loop, so the closing tags of Pen or Brush children pass through harmlessly. If Next() returns false before the closing tag, the method returns at once. In that case Pen and Brush stay unassigned and OnLoadEnd is never called. That matches the early-return behaviour of the existing loaders, and I'm keeping it consistent rather than changing it here. GetPen and GetBrush run only after the loop, so child elements count as well as attributes.

Path is the interesting one. Besides Pen (2) and Brush (3) it handles MoveTo (4), LineTo (5), CurveTo (6) and ClosePath (7). Each segment element's coordinates are read while the reader sits on it, with missing values becoming 0. CurveTo passes its three point pairs in order. ClosePath takes no attributes. Segments go onto the path immediately. If input ends early the segments added so far remain, but pen and brush are not set. Because pen and brush are built after the loop, Pen and Brush children may appear anywhere among the segments.

This file now also needs `using Image = Obmevel.Graphics.Image;` to match the other partial file, which aliases Image and Metafile. The symbol tables are built in the static Reader constructor in that other file. The numeric codes in my switches must match the order given there: element first, then children as the loaders list them. I need to confirm that _rectangleSymbols, _ellipseSymbols, _arcSymbols and _pieSymbols really list Pen and Brush in positions 2 and 3. The same goes for MoveTo through ClosePath in _pathSymbols. The string overload of GetAttribute with a null default exists in the helper partial, which makes the (string)null calls pick the right overload. The dispatcher that calls these loaders still needs a look.

Tests should load each shape in three forms: self-closing, with child elements, and with compact attributes. They should confirm that attribute defaults are 0 and that pen and brush merge from all three sources. They should check that a following sibling isn't consumed after an empty element. For paths, they should check segment order and zero defaults in CurveTo, and that truncated input leaves the segments read so far on the path with Pen and Brush not set.